Pausing or stopping the snapshot player while playback is running does not always take effect. If a timer tick is being handled at the same moment, it can re-arm the timer right after Pause or Stop disarms it, so playback carries on by itself. Pause and Stop should reliably halt playback no matter when they are called relative to a tick.

Right now Pause and Stop set PlaybackState and then call timer.Change with Timeout.Infinite. The tick handler works out the next duration and always finishes by calling timer.Change(duration, Timeout.Infinite), without checking the state again. If Pause runs while a tick is between its last state check and that final Change, the disarm is overwritten and the timer fires again. I plan to lock on the timer object around the disarm in Pause and Stop and around the re-arm in the tick. Inside the lock, the tick re-arms only if this.state is still Playing. I assume that field backs PlaybackState, but I should check. A dedicated lock object would also work, but the timer is a private field that already guards exactly this operation, so locking on it is enough.

The ordering matters. Pause and Stop set the state before taking the lock, so state-change handlers do not run under the lock. If the tick gets the lock first and still sees Playing, it re-arms, and the later disarm wins. If the state changed first, the tick sees the change and skips the re-arm. I also record previousTimestamp before advancing currentTimestamp, which probably serves code elsewhere that still needs checking. A test should call Pause or Stop during a tick and confirm that no further elements play and the position stays on the element due next.